When the first load of the item type property cache fails partway through, the cache keeps whatever rows it had already read. From then on, every caller gets an incomplete set of item types and properties until the application restarts. The same happens when the language setup is briefly invalid. The cache should be all-or-nothing. A failed rebuild must leave nothing behind, and the next access after the problem is fixed should produce the full set, including item types such as PART with their properties, for example ITEM_NUMBER.

Today the ItemTypeProperties getter rebuilds when _itemTypeProperties is null or empty. It starts by assigning a fresh empty dictionary to the static field. It then reads the language codes from the session config and calls ExecuteSqlQuery, which adds entries straight into that static field as it walks the reader. If anything throws during that walk, the field already holds a non-empty, half-filled dictionary. The next access sees Count greater than zero and skips the rebuild for good. There is also no locking, as the comment says, so another request can read the dictionary while it is still being filled.

The fix I want is to build into a local dictionary, pass it to ExecuteSqlQuery as a parameter, and assign it to _itemTypeProperties only after the query returns. A failed rebuild then leaves the field exactly as it was, null or empty, and the next access tries again. Concurrent readers see either the old value or a complete new one, never one in progress. Two rebuilds can still overlap, and the last one to finish wins, but each publishes a complete result. That is acceptable here and much lighter than adding a lock. The other obvious option is to catch the exception and reset the field, but that still exposes the partial dictionary while it is being filled, so I prefer publish-on-completion. I'll update the comment to say so.

Edge cases: a query that returns no rows still publishes an empty dictionary, so it is still retried on every access, as before. The doc comment on ExecuteSqlQuery says it also sets DataSourceAliases. That side effect may still be left partly applied after a failure, and it probably needs a look separately. Inside ExecuteSqlQuery, every lookup and insert must switch from the static field to the parameter, or the bug quietly remains.

A test should clear the static field through reflection, then break the language setup by editing the Language item's code to something unknown. It should assert that reading ItemTypeProperties throws, then restore the code in a finally block. After that, it should read again and check that the keys are exactly DOCUMENT, PART and USER, and that PART includes ITEM_NUMBER. That shows nothing stale survived the failure.